Show Data on a table (J36) opens a data view where the user can edit rows. That view has no test. Nothing checks that an edited cell is written back to the DB2 table, or that Refresh reads the table again instead of showing the grid's old copy. This matters because a save that fails quietly, or a refresh that only looks current, loses the user's edits. The data view should be covered alongside the other designer widgets. Editing one cell and saving should change the row on the server. After a Refresh, the grid should hold the saved value.

This test file exercises designer widgets the way their views use them: the columns selector, the privileges widget, the keys view's foreign key widget and the property grid's texts. The widgets run in a window so their buttons click. A table's data view, DataViewMainView, is not among them. So nothing pins its save path, where edited rows of the DataTable go back to the table, or its Refresh path, which should query the server again.

The view takes no constructor arguments. It reads its input from its parent designer's UserData, in the form Show Data on a table hands it over. That array holds the rows, the kind "TABLE", the schema, the table name, the last command run, the connection's name and the VSConnection. The test should build exactly that array and not guess at a simpler one. For the last command I pass a query on SYSCAT.XSROBJECTS, because that is the command Show Data's caller has most recently run at that point. Then RefreshViewData fills the view the way the designer would.

SaveData reports to Visual Studio's output pane through VSServiceProvider.OutputManagerInst, and a test host has no such pane. I install an OutputManager made with FormatterServices.GetUninitializedObject, so no constructor runs that would need the shell. I clear the field again in a finally block so other tests don't inherit it. I'd rather do this than add a test-only switch to the view. The save code stays as it runs in the IDE, and only the service it writes to is replaced.

The table's setup has to allow repeated runs against the shared SAMPLE database. I use CREATE TABLE IF NOT EXISTS, then a DELETE, then two known rows. The table needs a primary key on ID, because the update probably has to locate the edited row by its key. Without one, the save could fail or hit the wrong row. I edit only the second row's NAME, to "Lutz", so I can see that one changed row is written and the other is left alone.

The test should assert three things. SaveData returns true. An independent SELECT on the server returns "Lutz" for ID 2, so the write really reached the table and did not just stay in the DataTable. After RefreshData, the grid's DataSource holds "Abel" and "Lutz" in ID order. I sort by ID so the assertion does not depend on the order the refresh returns rows in. I also extend the file's header comment to name the data view among what it covers.